The record wrapper classes in NavigationData call native helpers through Module1 under names like dtr, dtk and dtj. These names say nothing about what they do, so the id getter, IsDeleted and the equality operator are hard to read, review or debug. Even the doc comments have to refer to "dtj". I want these helpers called under descriptive names that say what each one returns, in every wrapper class and in the comments that mention them. Behaviour must not change at all: ids, deletion flags and equality results should be exactly what they are today.

Each wrapper class follows the same pattern. The id getter asks Module1.dtr for the record behind the wrapper's NativePointer. If that is null it returns 0U. Otherwise it returns dtk of that record, cast to uint. IsDeleted, according to its doc comment, checks the native pointer rather than the record and then returns dtj of the record. The equality method goes in this order: the earlier object checks, then false if exactly one object is null, true if both records are null, and false if only one is. When both records report id 0 it compares the two record pointers as IntPtr. In every other case it compares the ids. None of that logic is the problem. The problem is that dtr, dtk and dtj are unclear names. A reader has to work out from context that dtr fetches the UDS record pointer from a belnotiaBCObject, dtk reads its OID, and dtj reads its deleted flag.

I am renaming them after what they do: belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted. These follow the belnotia prefix the types already use, and they tie each call to the CUDSRecord it acts on. Every call site is a mechanical substitution, and the nesting stays the same, for example GetOID(GetUDSPtr(ptr)).

Another option is to leave the short names in Module1 and add thin forwarding wrappers with readable names. That would leave two names for each entry point, and the old ones would keep spreading. I could also just add comments next to each call. That does nothing for the long equality expressions, where four or more nested calls sit on one line. Renaming the declarations and all their callers in one pass is cleaner, as long as nothing outside these wrappers binds to the old names. That still needs a look, especially if the Module1 declarations map to native entry points by name, because the native binding must keep resolving.

Behaviour has to stay identical, so I am not touching any condition, cast or order of evaluation. The id-0 branch still compares the pointers returned for each object, and the null-record checks keep their current order. The doc comments on IsDeleted mention dtj by name in several classes, so I am updating that wording too. Otherwise the comments would point at a function that no longer exists. I am leaving the IsDeleted guard itself exactly as it is.

The same pattern repeats across many wrapper classes in NavigationData, at slightly different line offsets. All of them need the same edit, along with the Module1 declarations themselves. Once the old names are gone the compiler will flag any missed call site, which is the main safety net for a rename this wide.

Tests should lock in current behaviour so the rename cannot change it. The id of a wrapper with a null record should be 0. IsDeleted on a null native pointer should be false. Two wrappers with the same non-zero id should compare equal. Two distinct records that both have id 0 should compare unequal, while the same record compared with itself should be equal. Both records null should give true, and one null record against a live one should give false. A deleted record should still report IsDeleted as true.